The DataLayer services have stale or wrong `using` directives. Some import namespaces that no longer exist or are unused. Others bring nested types, such as `RechercheControleResultTree`, in as if they were namespaces, which fails to resolve. The build needs to compile cleanly again, without changing behaviour.

In this service file, `using SynoVex.Welnolia.Refonte.DataContracts.Data.RechercheControle.RechercheControleResultTree` treats `RechercheControleResultTree` as a namespace. It is probably a class whose nested types the code refers to unqualified. A plain `using` cannot target a type, so I'll switch it to `using static`. That brings the nested types into scope without rewriting every reference or adding aliases. `SynoVex.Welnolia.Refonte.DataLayer.Secondary` appears to be dead or gone, so I'll drop it. I still need to confirm that nothing in the file resolves through it.

The same pattern shows up across the other DataLayer services. `TitrailleDetails` and `InformationsCommerciales` need `using static`, and many imports are obsolete (`DataLayer.Search`, `DataContracts.Data.Search` and others). One file also uses `ImportOrderBy.Nom`, which has to become `ImportOrderBy.NomFichier`. The check is simple: the project builds with no unresolved names and no ambiguous nested types.